The module tree's icon selection still checks the old module type and attribute type names, which no longer match the reporting metadata model. Container nodes (modules, dimensions, fact sets) and foreign-key attributes should get their proper collapsed and expanded icons again.

The module tree picks icons in two places. GetCollapsedImageIndex returns 1 for Upload, Facet and IncludeAll nodes, returns 4 for External attributes, and returns 2 for leaves without children. GetExpandedImageIndex returns 0 for the same three container types and otherwise falls back to the collapsed index. The reporting model's module taxonomy now appears to be Module, Dimension, FactSet and Attribute/FactAttribute, with ForeignKey as the attribute type. Code elsewhere is moving the same way: BackendModule checks are becoming Attribute or FactAttribute, and the Fact filter is becoming FactSet. So these checks are stale, and container nodes probably no longer get folder icons.

I am keeping the order and the return values exactly as they are. The type test must still come before the attribute test, so a foreign-key node that is also a container gets 1, as the comment says. I am only remapping the enum members, not redesigning the icon table. A test should check both image indexes for a FactSet node, a ForeignKey leaf, and a plain leaf. The comment's "external upload" wording still needs a look.